The media capture service cannot be built with the view models it works through, so nothing can hand it the picture-taking and repeated-still (RDI) view models the camera pages now create. Its identifier, marked as the primary key, is read-only, so the storage layer cannot write a key back into a loaded or saved service. Resetting the wizard also does nothing useful yet. The wizard should start over on reset, forgetting the latest picture, recording and file name and showing itself again, so that each capture session begins from a clean state.

Today the service has one constructor, taking the dispatcher, the foreground window grabber and a factory for the global settings. Nothing sets PictureTakingVM or RDIVM when the service is created. Other code, such as the multi-camera still view model that now receives a set of MediaCaptureService instances, needs services that already hold both view models. I will add a second constructor that chains to the existing one, so the shared setup stays in one place, and then assigns the two view models. I still need to check that both properties have setters this class can reach. I prefer this to making callers set the properties after construction, because that would leave a window in which a service has no view models.

Id is currently an expression-bodied getter over the id field, yet it carries [PrimaryKey]. A persistence layer probably needs to assign the key when it materialises or inserts a row, and a getter-only property blocks that. Giving it a plain setter that writes the same backing field keeps every existing read unchanged.

For the reset I will write a private Reset that clears latestPictureFile, latestRecordingFile and mediaFilename, and uses Set to turn showMediaCaptureWizard on. Set raises a change only when the value actually changes. The three cleared values are exposed through properties whose backing fields I write directly, so I raise PropertyChanged for LatestPictureFile, LatestRecordingFile and MediaFilename myself, every time. The reset command probably needs to call Reset, and I should confirm that it does. A test should call the reset with a picture, a recording and a file name set and the wizard hidden. It should then check that all three values are null, that ShowMediaCaptureWizard is true, and that each of the four change notifications fires.